The attribute-emission code still refers to several namespaces by opaque, meaningless names, such as Metadata2, Descriptors2 and random character strings. These names tell a reader nothing about what they contain. That makes the using directives and the equality operators on CustomAttributeBase hard to follow and review. The goal is for this file to use the descriptive namespace names now adopted across the project, with no change in behavior.

The file imports its dependencies through using directives whose names are either numbered, like Metadata2, Metadata3 and Resolution3, or random strings like O1ijN5Tl4jIwuC7wf63 and RshyRysgjUuL2GLkcA7. The == and != operator overloads in ComparisonSupport take a Descriptors2.TypeInfo. The namespaces themselves are being renamed project-wide. Other files already use ModelMethods.AttributeBuilderSource, ModelTypes.TypeInfo, ModuleStartup.Initializer, MemberTables, MemberFilters and MemberKinds. So this file has to follow, or it will no longer resolve those names.

I will map each old import to its new namespace, for example Metadata2 to ModelMethods, O1ijN5Tl4jIwuC7wf63 to MemberTables, RshyRysgjUuL2GLkcA7 to ModuleStartup, gOvvgJTdYY2XTYm8bVf to MemberFilters and deAGXGyztDnnCg6w7SE to MemberKinds. I will also change the operator parameter type to ModelTypes.TypeInfo. I am changing names rather than adding aliases, because aliases would keep the meaningless names alive. The operator bodies stay untouched: op_Inequality still compares against the resolved field, and == still forwards to op_Equality. That means equality semantics cannot drift. The main risk is a wrong mapping that compiles against a different type by accident. A full build is the main check, plus a test confirming that comparing a TypeInfo with a CustomAttributeBase still gives the same results for matching and non-matching resolved types.